Saving or renaming a profile whose name is longer than 28 characters misbehaves. The profile list shows a shortened name, and saving the profile's data or changing its name works from that shortened text instead of the real file name. Saving data can then write a separate file under the cut-down name rather than updating the real one, and renaming can fail because the file it looks for does not exist. Every profile operation should act on the real profile file, whatever the name's length, as Export, Copy and Delete already do.

When the profile list is filled, each ComboBoxItem gets two forms of the name. Content is passed through Functions.SmallerString with a limit of 28, so it is only meant for display. ToolTip keeps the full name relative to ProfileFolder with the ".pf" extension removed. The comment there says that Export, Copy, Delete and the file pick in ProfileList_SelectionChanged build their paths from ToolTip. WriteProfileData and the name-save paths build theirs from Content.

That mismatch is the bug. For any name that SmallerString changes, ProfileFolder + Content + ".pf" is not the real file. In WriteProfileData, the branch with a selected item calls File.WriteAllBytes on that path. That quietly creates a second file under the shortened name and leaves the real profile untouched. In the rename handler, File.ReadAllBytes on the Content path probably throws because no such file exists. If it did not throw, the following WriteAllBytes and File.Move would work on the wrong file. The save-as style handler has the same fault in its read and in how it builds OldProfile. So the case-insensitive comparison against the new name is made against the wrong path, and the old file is probably never removed. Names short enough to pass through SmallerString unchanged hide the problem, which is likely why it has gone unnoticed.

The fix is to build every path from ToolTip, the way the working operations already do. I could instead stop shortening Content, or store the full name in Tag. The first changes how the list looks. The second adds a third copy of the name that would have to be kept in sync with ToolTip. ToolTip is already the source of truth for half the operations, so the consistent choice is to use it everywhere. ToolTip is typed as object, but it holds a string here, so concatenating it with ProfileFolder and ".pf" gives the same kind of string as before.

I need to change the selected-item branch of WriteProfileData, the read, write and File.Move in the rename handler, and both the read and the OldProfile construction in the other save handler. The branch in WriteProfileData that uses ProTextBox.Text when nothing is selected stays as it is, and so does the WriteAllBytes to the new name in the save handler. The comment at the list-filling code has to say that all these operations now use ToolTip, and the comment in WriteProfileData has to name ToolTip instead of Content. I should also search the file for any other place where Content of a ProfileList item reaches a file path. Anything else that relies on the shortened text should probably be checked too.

For edge cases, the case-insensitive check before deleting OldProfile now compares full names. Renaming a long name to a case-only variant of itself will therefore be correctly recognised as the same file, so the file just written is not deleted. If ToolTip ever holds a subfolder-relative name, the paths now keep that part, where before the shortening could have cut it off.

A test should create a profile whose name is longer than 28 characters and select it. It should then save its data and check that the full-name file changes and that no shortened-name file appears. It should rename the profile and check that the old file is moved to the new name without an exception. It should also run the save handler and check that the new file exists and the old full-name file is gone. A profile with a short name should behave the same as before.